The opt-out command type has no content. It does not hold a receiver or request data, and it cannot be run as an action command, so callers cannot hold a piece of opt-out work and execute it later for an ActionResult. Make it bind a receiver to its data and run on demand.

Today CommandWithRequestDataAndResult<T> is an empty partial class. The receiver interface ICommandReceiverWithRequestDataAndResult<T> declares no members either, so there is nothing to call and nothing to store. I want the classic command shape. The command takes the receiver and a T at construction, keeps both in readonly fields, and implements ICommandWithActionResult so that anything holding that interface can call Execute. The receiver interface also has to gain an Execute(T) that returns ActionResult, and I'm adding that alongside. That keeps the command a thin forwarder: Execute just hands the stored data to the receiver and returns its result unchanged.

I'm not guarding against a null receiver. A null there would fail at Execute, and I'll leave that as it is. T may legitimately be null, so I pass it straight through. I should check that ICommandWithActionResult's other partial declarations don't require more members. A test should build the command with a fake receiver, call Execute, and assert that the exact request data arrived and the receiver's ActionResult came back as the same instance.